The sound player's grid is arranged wrongly. Rows are grouped by Group and columns by Environment, but users expect sounds laid out by Category down the side and Intensity across the top. Change the grid to that layout so sounds are easier to find.

After the view model calls _MediaSource.LoadSoundFiles(), it sets RowCategory from the Group dimension and ColumnCategory from the Environment dimension, using GetDimensionById with SoundDimensionModes values. The comment there says CreateCategories relies on both being set, so the grid always follows those two dimensions. The fix is to ask for SoundDimensionModes.Category for rows and SoundDimensionModes.Intensity for columns. I'll update the comment to match. I'm not making the axes configurable, because nothing in this code asks for that.

I still need to confirm that the media source actually populates Category and Intensity for the loaded files, and that GetDimensionById does not return null for them. CreateCategories depends on both properties being non-null. A test should load a sample sound set and check three things: RowCategory is the Category dimension, ColumnCategory is the Intensity dimension, and CreateCategories produces cells keyed by those dimensions' values.